The data-compare code uses cryptic abbreviated local names such as `qries`, `dct1`/`dct2`, and `strBTS`/`strDTC`. They make the generators and the comparer hard to read and easy to confuse. The names should say what they hold, without changing any behaviour.

In this generator, `GenerateQueries` builds a list named `qries`. For each table it fills a `DataCompareQuery` that carries the schema and name, adds it to `qries`, and returns that list. The name is a mangled abbreviation with no benefit. The sibling generator, which keys queries by table name only, has the same `qries` variable, so I want both to read the same way. Renaming it to `queries` in this method is purely local: it is declared, added to and returned within the same method, so nothing outside changes.

There are a few edge cases to watch. `qry` already names the per-table SQL string, and renaming it too would add churn to lines that are otherwise unchanged. So I keep it, and I make sure the new name does not collide with any other identifier in scope. The same cleanup goes to the comparer's `dct1`/`dct2`, which become target/source, and to the scripter's transaction and constraint strings. A test only needs to confirm the output is unchanged: one query per table, in the same order, with the same schema, name and SQL.